Calls to our shared managers are written two different ways. UIManager is reached directly through its own name, but input, pooling, music, events, camera and map managers are all reached through the generic base wrapper, such as BaseManager<MusicManager>.Instance. In the player script and across gameplay and UI scripts this makes every call longer, harder to read and harder to search for. I want every manager reached the same short, direct way. Behaviour must not change: sounds, pooled effects, input toggling and event listeners should all work exactly as they do now.

The player script is a heavy user of the managers. Awake turns the input manager on and calls GetController, which registers CheckX, CheckY, CheckKeyDown and PickThingLogic on the event center. RemoveController unregisters the same four. Jumping pulls "Effect/JumpEff" from the pool and plays its particle system. Dodging plays a swoosh sound. The attack handler plays one of three sword sounds for counts 5, 6 and 7. Perfect defend either pulls "Effect/DefendEff" from the pool or plays a block sound before generating skill 11. The flash plays an unsheath sound for skill 12. Dead turns input off and shows FinalPanel through UIManager.Instance. Every one of these calls except UIManager goes through BaseManager<T>.Instance.

There is no bug here. The problem is readability and consistency. The generic prefix repeats the manager's name inside angle brackets, so call sites are long. It also sits oddly next to UIManager.Instance, which is already written directly, so a reader meets two access styles in the same method. Searching for every use of MusicManager is also awkward when half the text is wrapper.

The simplest form is to write the manager's own name, as in MusicManager.Instance or PoolMgr.Instance. If these managers derive from BaseManager<Self>, C# already lets me reach the base's static Instance through the derived type name. In that case the shorter form resolves to the same singleton and nothing is created or duplicated. I need to confirm that InputManager, PoolMgr, MusicManager, EventCenter, CameraManager and MapManager all inherit that way or otherwise expose a static Instance of their own type. If any does not, the short form will not compile for it. Other approaches are heavier for no gain: a using alias in each file, or local cached fields in every script. Caching would also change when the instance is first resolved.

The main risk is a subtle change in lifetime. Today BaseManager<T>.Instance probably lazily creates a plain singleton. If any manager ends up with its own differently backed Instance, such as a MonoBehaviour-based one, creation order at Awake could shift. That matters most for the input manager in Awake and the event center in GetController. That needs a look. I also want each AddEventListener call to stay paired with a matching RemoveEventListener on the same EventCenter.Instance, with the same generic argument and the same delegate. If they differ, a listener could leak across scene reloads.

This is not a one-file job. InfoPanel uses the event center and pool in Awake, OnDestroy and its popup coroutines. InteractableChest uses music, pool and events. InteractableDoor uses music, camera, map, input and events. All of them should switch in the same pass so the codebase ends up with one style. Afterwards I will search for any remaining "BaseManager<" outside the base class itself to catch stragglers in files I haven't opened yet.

Since this is a mechanical rename, the key check is that everything compiles and behaves the same. A small test or assertion should confirm that MusicManager.Instance and BaseManager<MusicManager>.Instance return the same object, and likewise for the other managers. A play-mode check should then confirm a few things: the player still receives horizontal, vertical and key events after Awake, Dead still disables input and shows FinalPanel, and jump and defend effects still come from the pool.